The message pages creator in the PDF report code is hard to read. The well info local is called `wid`, a cryptic abbreviation that hides what it holds. The page header's end-time local is misspelled `partEndtTime`. `AddPages` also computes a page count it never uses, which is noise and suggests pages are tracked when they are not. I'd like this class tidied up: clear names, the typo corrected, and the dead computation gone. Report output must stay exactly the same, since this is purely a readability cleanup for people maintaining the report.

Right now both `GetPagesCount` and `AddPages` fetch a `WellInfoReport` from `dataSource.GetWellInfo()` into a local called `wid`. They use its `TimeZoneOffsetTotalHours` to turn `Begin` and `End` into UTC bounds for `GetMessages`. Inside the paging loop the same offset converts each message's `Date` back to local time for the date and time cells. It also converts the first and last message of each chunk into the range string passed to `AddHeader`. The name `wid` says nothing about its contents. The end-of-range local is spelled `partEndtTime`, a plain typo next to `partStartTime`.

`AddPages` also declares `pagesCount` as the ceiling of total over `MessagesPerPage`, right after the early return when `total == 0`. Nothing reads it afterwards. The loop walks the messages with `Skip(i).Take(MessagesPerPage)`, so the count plays no part in the paging. It duplicates the formula in `GetPagesCount` and could mislead a reader into thinking the two must be kept in sync. Deleting it has no effect on behaviour.

I'll rename `wid` to `wellInfo` in both methods and at every use inside the loop. I'll correct `partEndtTime` to `partEndTime`, including its reference in the interpolated header string. I considered going further, for example fetching well info once and sharing the UTC bounds between the two methods, or caching the message list. But that would change when the data source is called, and this task is only about naming and dead code. The header text, including the literal " c " and " по " parts and the `dd.MM.yy HH:mm` formats, stays exactly as it is.

Edge cases are unchanged because no logic moves. Zero messages still returns early before any page is built. A final chunk smaller than `MessagesPerPage` still uses `part[part.Count - 1]` for the end time. The time-zone conversions still go through `FromTimeZoneOffsetHours` and `ToTimeZoneOffsetHours` with the same offset property. All the renamed identifiers are locals, so nothing outside this class can depend on them and no other file needs touching. I should still make sure the compiler raises no unused-variable or shadowing warnings afterwards.

Since this is a refactor, a test should pin down that output is identical. Given a data source with a known time-zone offset and more messages than `MessagesPerPage`, `GetPagesCount` should return the ceiling it returns today. `AddPages` should produce that many pages. Each header should show the local start and end times of its chunk in the existing format. With no messages in the range, `GetPagesCount` should return zero and `AddPages` should add nothing to the document.